The names used for operation types, activation and licence check results, and response status values have drifted away from the vocabulary the rest of the platform uses. Some are lowercase (such as `success`), some are misspelled (`OperaionHandlerNotAvailable`), and several describe the same outcome differently in different modules. Callers have to translate between the sets, which is error-prone. Every module should use the agreed, consistent names for these values, so the authorization service, the licensing module and their consumers share one vocabulary. The decisions each check makes should not change.

The authorization path first maps the target operation's type to an access level. Inquire and Deliver become Read, and Install becomes Create. It then calls the activation check and treats anything other than `ActivationCheckStatus.Valid` as not activated. Next it calls the licence check and compares the result with `LicenseCheckStatus.Valid`. Finally it assigns a `StatusValue` for each failure branch: `DeviceNotActivated`, `UnauthorizedUser`, `DeviceNotActivatedApplication`, `UnlicensedApplication`, `ApplicationDependencyNotSatisfied`, and `UnexpectedException` in the catch block. These names don't match the vocabulary the enums are being renamed to, so this file has to follow along with everything else.

I'm renaming in place rather than adding aliases next to the old members. Aliases would leave two spellings for one value, and the inconsistency would come back the first time someone picks the wrong one. The new names are Query/Read/Write for operations, `ValidActivation` and `ValidLicense` for the check results, and `PlatformNotActivated`, `UserNotAuthorized`, `PlatformNotActivatedAndNonCore`, `LicenseExpired`, `DependencyCheckFailed` and `Failed` for the statuses. The branch order, the conditions and the resource messages stay as they are, and so does the `"Exception in TOA- reason- {0}"` text. Only identifiers move. Two of the new names read differently from the old ones. `LicenseExpired` sounds narrower than "unlicensed", and `Failed` sounds broader than "unexpected exception". I'm taking them as the agreed names, but anyone who branches on these statuses should check that the meaning they expect still holds.

Other code has to move with this. The response type for a missing operation service switches to `TargetDoesNotSupportOperation`. The licensing module's own status assignments move to `ValidLicense`, `InvalidPlatformId`, `InvalidApplicationId`, `InvalidLicenseStartDate`, `LicenseIsExpired`, `LicenseNotFound` and `InvalidLicense`. Any other caller that switches on `OperationType` or reads `StatusValue` still needs a look. I also need to check how these enums cross process boundaries. If they are serialized by name, existing clients and stored data break on the rename. If they are serialized by numeric value, the member order and values must stay exactly the same.

Tests should cover three things. Each operation type must map to the same access level as before: Query and Read give Read access, and Write gives Create. Each failure branch must produce its renamed status: user not authorized, not activated on a non-core target, not licensed, dependency missing. An exception inside the checks must give `Failed` with the formatted message. A serialization round-trip test for these enums would catch any accidental change to their numeric values.